When looking up items by ID or path under a folder, the index helper creates a new Helper object for every item it checks. On large ID lists this adds allocation churn for no benefit. The check's results should stay the same while avoiding repeated construction.

In EdgeIndexHelper, the loop over idList finds each item and, when underFolderPath is set, calls new Helper().isChildPath(underFolderPath, item.filePath). That builds a fresh Helper on every iteration that reaches the check. The null-item case short-circuits before it, and a null underFolderPath skips it. The class already holds a dmClient as a readonly field created once per handler instance, so I'll follow that pattern and add a readonly Helper field, edgeHelper, to reuse in the loop. I could hoist a local above the loop instead, but a field also serves any other method in this class that might need Helper later.

This assumes Helper has no per-call state that isChildPath depends on. That still needs a look, and the same holds for whether it is used safely across calls within one handler instance. A test should confirm that items outside underFolderPath still produce the "Item not found." error with NotFound, and that items inside still pass.